In the config screen's list of required items, pressing "remove" on an item misbehaves. The set changes while it is being walked, and every row's button shares the same ImGui label. Removing an item should delete exactly that item and keep the screen working.

Right now the required-items list loops over `items` with a foreach. Each row draws a button labelled plain "remove". When one is clicked, the handler calls `requiredItems.Remove(item)` and `SendServerSettings()` inside the loop. If `items` is the live `HashSet<string>` from `ServerSettings` (probably, though I should confirm where `items` comes from), changing it mid-enumeration makes the next `MoveNext` throw. Separately, every button has the identical label "remove", so ImGui gives them all one id. Clicks can then resolve to the wrong row or be ambiguous.

I'll fix both problems. Each button gets a unique id by appending "##" plus the item string, which keeps the visible text "remove". The loop only records the clicked item in a local `toRemove`. After `EndChild`, I remove that item and send the settings once. At most one item is removed per frame, which is fine for a click. Item strings are set members, so the ids stay unique. I'd prefer this over copying the set before iterating because it also avoids sending settings from inside the loop. A test should check that removing one of several items leaves the others and raises no error.